Dragging the text label of a bar annotation doesn't move the label; the drag is treated as a node move or ignored. Editing the bar-number text also has no effect. Both should work: moving the label repositions it, and edited numbers save to the bar.

In the offset handler, each grip's `Data` is checked. A string tag is compared against "定位直线", and a match sets `this.Point = labelPoint + offset` and returns. An int tag offsets `nodes[d]`. In the text-edit handler, an edit tagged "编号_0101" trims the text and stores it into `barNumber`, returning true when the value changed. These literals probably don't match the tags the grips and editable texts actually carry. "定位直线" reads as "positioning line", but the label grip is a text element. "编号_0101" looks like a leftover placeholder. So both branches never fire.

The fix is to compare against the real tags, "定位文本" for the label grip and "编号规格" for the number text. I still need to check where these objects are created, to confirm those exact strings are used there. The alternative would be to change the producers to match these comparisons, but that spreads the change. The spec branch above is untouched, and `remark` parsing stays as it is. Tests should cover three things. Dragging the label grip moves `Point` by the offset and leaves the nodes alone. Editing the number with surrounding whitespace stores the trimmed value and returns true. An unchanged edit returns false.